The IFC import parsers still report parse failures through `Obtevia.Messages.Type.ERROR`. The rest of the messaging code is moving to PascalCase enum member names, so every parser that logs through it has to follow. Today that means hundreds of per-entity parse routines across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, including IfcLightSourceAmbient. Please update all of them to the new member name so the import layer builds again with the rest of the messaging code. Keep the message text, severity, fallback values and success-flag behaviour exactly as they are.

The IfcLightSourceAmbient parse routine reads four positional fields: name, light colour, ambient intensity and intensity. For each one it falls back to "$" when the data list is short, then tries `ImportIO.TryFromIfcString`. On failure it clears `isCompleteSuccessfulParsing` and logs through `Obtevia.Messages.Handle` with `Messages.Type.ERROR`. It then substitutes a null entry: `IfcId.Null` for the references and 0.0 for the doubles. The only thing that has to move is the enum member name, because the messaging type now spells it `Error`.

I could add a temporary alias member called `ERROR` to the enum so the old call sites keep compiling. That would leave two names for one severity and put off the cleanup. Switching the call sites directly is mechanical and keeps the enum clean. A blanket textual replace needs care, though. The parsers are written in several styles. Some use a `global::` prefix, some call a bare `Messages.Handle` with a qualified `Obtevia.Messages.Type`, some use interpolated strings and some use concatenation. A search keyed on `Messages.Type.ERROR` covers all of those forms. I also need to check that nothing else in the project uses the identifier `ERROR` in an unrelated sense that a careless replace would hit.

In this file the edit touches exactly four handler calls. The message strings stay byte-identical, including the "Cannot parse Entry<IfcId>" and "Cannot parse Entry<double>" wording. Logging consumers or tests that match on that text therefore keep working. The fallback entries and the flag assignments are untouched. The comment about still building the entry when the flag is false stays accurate.

For verification, the strongest check is that the whole solution compiles: any `Type.ERROR` left behind becomes a build error once the old member is gone. A small regression test would feed a malformed field into one parser, IfcLightSourceAmbient with a non-numeric intensity for example. It should assert three things: a message of severity `Error` is raised with the expected text, the returned success flag is false, and the intensity entry is null with value 0.0. Repeating that for one parser from each schema namespace would show the rename reached every style of call site.